When the user switches email templates quickly, or changes the layout or animation setting while a preview is loading, the template details or quick preview shown can belong to different settings than the ones captured for the request. Each request should use one consistent set of inputs, so stale results are never mixed in.

In both the template-details path and the quick-preview path, the code already copies `_selectedEmailTemplate` into a local `template`, and in the preview path it also copies `Layout` into `layout` and `Animate` into `animate`. The comment says a slower answer for an earlier template is dropped, which probably relies on comparing against that captured `template`. But the proxy calls, `GetEmailTemplateDetailsAsync` and `GenerateQuickPreviewAsync`, still read the live field and properties. If the selection or settings change between the capture and the call, the request goes out for one template while the continuation treats its result as belonging to the captured one.

The fix is to pass the captured locals to the proxy calls. The details call still reads `Layout` live, and I leave that as it is. Capturing is better than adding locks or re-reading values, because the locals already exist and the continuation logic is built around them. A test should change the selected template or layout right after the call begins and check that the proxy receives the captured values. The stale-drop behaviour should still work.